When an employee-data panel such as the gender panel is viewed, the default audit text is written in whatever language the current user browses in. The EN, FR and ES texts are fixed. The default column should also always use the neutral language, so audit rows stay consistent.

On first load (neither callback nor postback), the page builds four audit strings. P_EN, P_FR and P_ES pass an explicit language to Shared.Rm_GetString. P calls the one-argument form for both "ViewPage" and "GenderPanel". That form probably resolves through the current UI culture, so P changes with the user's language. I need to confirm this in Rm_GetString. The fix is to pass "" so the default text comes from the neutral resources. That only works if Rm_GetString treats "" as neutral and not as "use the current culture", which I still need to check. I am not changing the one-argument overload itself, because it probably serves UI labels, where following the user's culture is correct.

The same pattern appears on the zones, tasks, vacations and training pages. It also covers the DataAttribsVacations and DataAttribsTraining texts and the Present/Efficiency fragments in sVal_PT, so all of those need the same explicit "". A test should set the UI culture to FR, load the page, and assert that P equals the neutral-language text, not the French one.